The main window's colour menus do not track the active child window by themselves. Tests currently have to set mainForm.CurrentTopForm after opening a window before the Buttons, Lists or ListView menus reflect it. Colour saving also needs to keep control kinds apart. Enabled text boxes, disabled (read-only) text boxes and list views each need their own stored colours. Picking a fore colour for one kind must not leak into another, and it must be re-applied only to that kind when the window is opened again. The menus should follow whichever window is on top automatically.

Today the tests open a child window with UI.Open and then assign mainForm.CurrentTopForm themselves before checking whether miButtons, miLists or miListView are enabled. That tells me the main form does not learn which child is on top without outside help. A real user never sets that property, so the menu state could be stale. The fix belongs in the main form, probably by reacting when a child form is activated or shown. Once that is done, the manual assignments in the Change tests should go, so that the tests check the automatic behaviour.

The second part is the text box and list view colour menus. The main form exposes miEText and miDText, each with fore-colour, back-colour and save items, plus miListView with miLVBackColor and miLVSaveColors. I need to check how saving writes the colour rows and how a newly opened form reads them back. The risk is that enabled and disabled text boxes are stored under one shared key, or that the list view entry collides with them. Then a colour picked for one kind would show up on another kind. Each kind needs its own record, keyed by form and control kind, and the apply step on open has to filter on the same kind.

I prefer a kind-keyed record over storing per-control colours. The menus already work in terms of kinds (enabled text, disabled text, list view), and per-control storage would not match what the user picks. Storing only the changed property matters too. If I save the ETextFC choice, the disabled text boxes must keep their own foreground and the enabled ones their own background.

There are edge cases to keep in mind. A form may have only one of the two text box kinds, and the matching menu should probably be disabled then. Colours have to be compared by ToArgb, because a round trip through storage can lose named-colour identity. The DisableColors flag path, already tested, must keep working.

The new test opens ExpChart and checks that both text menus are enabled. It picks blue as the enabled-text fore colour and green as the disabled-text back colour, saving each. It then opens Scores, sets a list view back colour and saves. Finally it reopens both forms. It asserts that txtChooseName gets the blue fore colour but not the green back colour, and that txtLvl100 gets the green back colour but not the blue fore colour. It also asserts that lvScores comes back with the saved list view colour. That pins down both the separation by kind and the automatic tracking of the top form, since no CurrentTopForm assignment appears anywhere in it.